The GL export routine declares a second variable, `s4`, that is only another name for the `snew` table built from the filtered view, and then reads every row through `s4`. Anyone reading the method has to work out that the two names mean the same data before trusting the VISA totals, descriptions, amounts or tax codes. I want the loop to read rows through one clearly named table. The exported rows must not change at all: same order, same VISA recovery lines, same amounts, descriptions and codes.

Right now the method builds `snew` with `dvTemp.ToTable()` and then, after setting `_dt.TableName`, declares `DataTable s4 = snew;`. From then on everything reads through `s4`: the loop bound, the VISA look-ahead at `i + 1`, the TRANS_NO, REC_ID and EMP_NO copies, the currency filter on STRING4, the description switch, the travel date handling, the GL lookup, the sign flip on EMPLOYER_AMOUNT, the VAT code and amount, the cost centre and unit, and the extra VISA recovery row. `snew` itself is never used again after the assignment, so it's a dead name standing next to a live alias.

The cause isn't a behavioural bug. It's a naming problem. `DataTable` is a reference type, so `s4 = snew` copies the reference and not the table. Every `s4.Rows[i]` reads exactly the same `DataRow` that `snew.Rows[i]` would. The alias adds no isolation, so a reader has to stop and check whether `s4` is a copy, a re-sort, or something filtered differently. The name `s4` also sits uncomfortably close to the STRING4 column the loop reads, which makes that pause worse.

I'll drop the alias and point every access at `snew`. One alternative is to keep `s4` and delete `snew`, for example by assigning `dvTemp.ToTable()` straight to `s4`. That just moves the unclear name to the declaration. Another is a new descriptive name, but that's a larger rename without much more benefit. Using the variable the table is already created under is the smallest change that leaves one name for one table. I'm deliberately not changing any expressions: the `.Trim()` and `.TrimEnd()` calls, the `Replace("-", "")` on amounts, the `"ddMM"` formats and the string comparisons all stay character for character. The point is that the output is provably the same.

Where this could go wrong is coverage. If any `s4` reference survives, the build fails and I'll notice. The risk is the other way round: I need to search the whole method, including the part after the VISA recovery row that I haven't re-read closely, to make sure no later code assigns to `s4` or reads it. A later reassignment would mean the two names weren't really interchangeable. The VISA look-ahead deserves a careful look. It compares `Rows[i]` with `Rows[i + 1]` under the `i + 1 < Count` guard, and both sides must switch to `snew` together. Mixing names there would still compile and still behave the same today, but it would bring back the confusion I'm removing.

Nothing outside this method should need changing. `_dt.TableName` is set just before the alias and doesn't involve `s4`. `dtSource`, `dvCurrCode`, `oClaimCodeSubCode`, `TotalVISA`, `IsVisa` and `lineNo` are all independent of the rename. The comments in the loop describe row data, not variable names, so they stay accurate as written.

A test should pin down that the generated `dtSource` is identical before and after. The fixture should include a run of adjacent VISA rows on one TRANS_NO, so the summed recovery line comes out with the same total and is emitted at the same point. It should include a VISA row as the last row of the table, a VPEX subcode, TRAVEL and TRAVALLW rows with the ALLOWN subcode, a row with empty STRING6 and positive GST, one with empty GST, and a negative EMPLOYER_AMOUNT. Comparing every column of every output row, including NO and the VISA REC_ID values, confirms that nothing but the variable name moved.